The parameter properties in the anchor plate code, such as BaseWidthParameter, TopOffsetParameter and PadThicknessParameter, fetch their values from AnchorPanel through single-letter methods like l(), M(), m() and N(). Upper- and lower-case pairs sit next to each other, so it is close to impossible to tell which panel value backs which property, and a wrong letter would pass review unnoticed. The panel accessors need descriptive names that say which axis and which slot each one reads. Every property should keep reading and writing exactly the same value it does today.

Each internal Parameter property in this block has a getter that calls GetAnchorParameter with a key from AnchorPanel and a setter that calls SetAnchorParameter with the same key. The keys come from one-letter methods: l, M, m, N, n, O, o back the first seven properties, from BaseWidthParameter through BoltSpacingParameter. P, p, Q, q, R, r, S back the next seven, from PlateThicknessParameter through PadThicknessParameter. The pattern is consistent, but nothing in the names tells a reader what a panel slot means. Telling M from m by eye is error-prone.

The fourteen slots fall into two groups of seven. The first group lines up with the first seven properties and the second group with the next seven. That suggests the panel exposes distances along two axes, seven per axis. So I'm renaming them GetFirstAxisDistance1 through GetFirstAxisDistance7 and GetSecondAxisDistance1 through GetSecondAxisDistance7, in the same order as the letters. The ordinal keeps the mapping mechanical: the nth letter in each group becomes the nth numbered method. That removes any chance of a swap during the rename. I thought about naming the accessors after the properties, like GetBaseWidth. But the property names and the panel slots don't clearly mean the same thing. HoleDiameterParameter and BoltCountParameter, for example, sit on what look like first-axis distances. Forcing property semantics onto the panel could mislead more than it helps. Axis plus index describes what the panel actually holds.

The property names, their internal visibility and the Get/SetAnchorParameter calls all stay as they are. Only the argument expression in each accessor changes. Both the getter and the setter of a property must point at the same renamed method. A mismatch, where a getter reads slot 3 and the setter writes slot 4, is exactly the mistake to guard against. I'll check every pair while editing.

PadOffsetParameter follows right after PadThicknessParameter. It probably uses another single-letter accessor, and so may any properties after it. I need to look at those and decide whether they belong to either axis group or need their own naming. Otherwise the file is left half-renamed.

The renamed methods live on AnchorPanel, so that class has to change too. Any other callers of l(), M() and the rest across the project must move to the new names, or the build breaks. A project-wide search for the old method names on AnchorPanel will find them. Because single letters are so common, the search should match the qualified form AnchorPanel.l( and not the bare letter. If anything reaches these methods by reflection or by name as a string, the compiler won't catch it, so that needs a look as well.

For tests, I want each of the fourteen properties pinned to the panel slot it used before. One way is to set a distinct value through each property, then read it back through both the property and the expected panel accessor and confirm they agree. That would catch both a swapped pair and a getter/setter mismatch. A round-trip test per property, with unique values so that collisions between slots show up, is enough to show the rename changed no behaviour.